Charts opened from the main window in frmNewMaster3 are hosted in a frmHostChart that never receives the main session's data. That covers language, server path, user type, folder, time offset, mapped user ID, and the ticker and market lists. The hosted chart window should use the same session and lists as the main application, so it behaves correctly when opened there.

Right now, when frmNewMaster3 opens a chart, it builds a Charting.frmMainChartWpf from Master's values. It then creates a frmHostChart, centres it and sets it as the chart's MdiParent. The host form itself is never told the session: Master.Lang, ServerPath, PHPSK, UserType, SetFolder, DiffTime, mappedUserId, MyTickers and MyMarkets. Anything the host reads from its own Master or Definitions state is therefore left at whatever it defaults to. frmHostChart is getting a SetData routine modelled on SuperMDP.SetData. It copies those values into its own state, derives ServerTime from DiffTime, creates a connection manager if none exists, and calls BulidHashAtRunTime.

I'll call SetData right after constructing Chartholder and before the chart attaches to it, passing MyTickers.ToList to match the List parameter. The layout-restore path in frmNewMaster3 builds a frmHostChart too, and it gets the same call. A test should open a chart both ways and confirm the host sees the same user, server path and ticker lists as the main window.